In the settings page, the sound and shake toggle handlers each animate a knob between -36 and 36 using a local float named `id`. That name suggests an identifier, not a horizontal position, so anyone reading or changing the switch animation has to work out what it holds. The same unclear name appears in all four branches. Give that value a name that says what it is, so the toggle code reads plainly. The toggles must behave exactly as they do now: the same start and end positions, duration, easing, and the same sprite and text update on completion.

Both switch handlers in UISettings follow the same pattern. After the setting is flipped, a local float starts at 36 or -36 and is tweened with DOTween.To to the opposite value over 0.2 seconds with linear easing. On each update the float is copied into the x of a Vector3 captured from the knob's localPosition, and that vector is written back to m_SoundImage or m_ShakeImage. The sprite and the ON/OFF text change only in OnComplete. The local float is called `id` in all four branches, yet it never identifies anything. It is the knob's current x coordinate during the slide. That is the whole problem. Nothing is broken, but the name misleads.

I am renaming it to `knobX`. It is the x of the knob, it matches the existing comment "Only x is animated", and it sits well beside `pos`. I considered pulling the four near-identical blocks into a helper that takes the image, start, end and callback. The repetition clearly invites that. But it would change structure and closure capture in a change meant only for naming, and the related edits elsewhere in the project are also renames apart from one dropped cast. So I am keeping this one to a rename as well.

The rename has to be complete in every branch. The getter lambda, the setter lambda, and the OnUpdate delegate all close over the same local. If any one of them still referred to `id`, the code would fail to compile, or worse, a stray field or outer variable with that name could be picked up silently. Each branch declares its own local in its own block, so the same new name in all four causes no clash. The behaviour must stay the same as before: the start from the far edge rather than the current x, the -36/36 values, the 0.2f duration, and Ease.Linear.

There is no new logic to test. A check worth keeping is that each toggle still slides its knob from 36 to -36 when turning on and from -36 to 36 when turning off. The knob's y and z must stay fixed, and the text must read "ON" only after completion.